The GUI quad batch mishandles changes in item count. It needlessly rebuilds and clears its mesh on most frames. When it grows from one item to sixteen, its vertex arrays are never resized. The mesh should rebuild only when the item count changes, and always when it does.

Update in ActionGUIBatch decides whether to reallocate by testing guiItems.Count against mesh.vertexCount * 4, but each item owns four vertices, so the multiplier is on the wrong side. With one quad, 1 differs from 16, so the arrays are rebuilt every frame. With sixteen items on a four-vertex mesh, 16 equals 16, so the arrays keep their old size and the new quads are lost. The triangle check has the same error. It compares triangles.Length * 6 with vs.Length * 4, but a correct mesh has 6n indices and 4n vertices, so those products never match and triangles are regenerated every frame.

I swap the factors so both checks hold exactly for a consistent mesh: items times four against vertexCount, and triangles times four against vertices times six. A test should run Update with one item, add fifteen, run Update again, and assert the mesh has 64 vertices.